Lot transactions on a stock record are shown nowhere. A user can't see which lot or serial number each transaction touched, how much it moved, or the lot's number and expiration date. The inventory lot view should list each transaction's lot, serial number, lot number, expiration date and quantity, so that stock can be traced by lot.

Right now the part lot info component maps STKLOTKEY, SERNO and PRTKEY, so a lot carries only its key, serial number and part. The lot transaction maps LTTNKEY, STKKEY and TRNNO, and it has no link to its lot and no quantity. The web applet is gaining a grid that reads each item of a bound collection by property path, with everything after the first segment, as in "LotTransaction.Lot.SerialNumber". For that to work the transaction has to expose a Lot navigation. I'll reuse the STKLOTKEY column as a Nav to IPartLotInfo, the same way StockInformation navigates from STKKEY, rather than adding a raw int key that the grid would then have to resolve itself. I'll also add QTY as a double. On the lot I'll add LOTNO as a string and EXPDATE as a DateTime.

Edge cases: EXPDATE is probably nullable in the table, and as a plain DateTime a missing date would come back as a default value. Someone should look at how Get<DateTime> treats nulls before relying on it. A transaction with no lot means Lot.* paths hit a null navigation, so it's worth checking what GetProperty returns then. The column names themselves still need checking against the schema. A test should load a lot transaction and assert that Lot.SerialNumber, Lot.LotNumber, Lot.ExpirationDate and Quantity come back from its stored row.